The driving code no longer builds. The autopilot and the client-side navigation helper compare against navigation results named NoPathFound and Arrived, but the game's VehicleAgent.ENavigationResult calls these outcomes Failed and Complete. The autopilot also calls a parking step that is not defined anywhere yet. The project needs to compile again so other work can go ahead. A car with no route should still abort with a "no route" message. Arrival should still hand off to parking, and any part of that which is not ready must fail loudly rather than silently.

Autopilot attaches the PathFollower, sets the state to Driving and calls Navigate. Navigate sets ensureProximityToGraph off, so a car far from the road is not teleported onto the graph. In that case ClientNavigate logs a warning and invokes the callback synchronously. That is why Engage reads State afterwards instead of assuming success. The result handler branches on NoPathFound (release, then Aborted with "no route to" the destination, passing Driving as the prior state) and on Arrived (StartParking(null)). Neither name matches the enum members the handler is compared against, which are Failed and Complete. StartParking has no definition, so the file cannot compile.

The fix is to use Failed and Complete in both places: the branch in the result handler and the synchronous invoke in ClientNavigate. Handling stays as it is. Failed still releases and aborts, Complete still starts parking, and any other result still falls through untouched. I also have to update the comments that mention NoPathFound, in Engage, in Navigate and in ClientNavigate, so they don't describe a result that no longer exists. For StartParking I'll add a private method that throws NotImplementedException naming the issue 'Assisted Driving and Autopark'. I could have left out the call to it, but that would quietly change behaviour on arrival. A loud throw makes the gap visible. Other classes probably need matching throwing methods for the same reason, and Summon's state name likely needs the same kind of rename.

The consequence is that a car that actually reaches its destination while engaged will now throw at the hand-off. That is deliberate until the parking issue lands. A test should check three things. First, the project builds. Second, engaging a car more than 6 m from the road graph, with ensureProximityToGraph off, ends in Aborted with the "no route" reason and returns false with that reason. Third, a Complete result reaches StartParking.